The inbox sync handler in NativeBridge keeps the SyncInbox outcome in a one-letter variable, r, then reads several fields from it when building the response. That makes the handler harder to read and review. Rename the variable to something descriptive. The handler's behaviour and the fields it returns must stay exactly the same.

Right now the handler records client.DataRevision first and then awaits client.SyncInbox(ct), storing the result in r. Only when the payload's includeCalls is a literal JSON true does it also run SyncCalls with syncInbox: false. It then builds an anonymous object from r.Received, r.PendingContacts, r.PendingSend, r.SkippedUnsupported and r.Changed, with changed also set when the revision moved. The sole issue is the name: r sits far from its uses in a long return expression, and nearby variables such as before, syncCalls and calls are all spelled out.

I'll call it result and change the two places that touch it, the declaration and the return expression. I'm deliberately leaving the property names, the order of calls and the before-revision comparison alone, so the JSON shape stays the same. Since the variable is local to this lambda, no other code has to change. A new test isn't needed, though any existing test of the syncInbox response fields should still pass unchanged.